The tutorial controller prints a temporary "J8DBG page" message to the Unity console every time the tutorial opens its first page or moves to the next one. These leftover debugging messages clutter the log during play and test runs and should no longer appear.

In TutorialController, two places change the page. One sets indexPage to 1 when the tutorial starts. The other increments indexPage while it is below tutorialPages.Length. Each one calls Debug.Log with a "J8DBG page" message before HideAll and before the page's DisableObject and Show. These calls have no effect on behaviour. They look like markers left behind from tracing page changes while the tutorial tests were being worked on, and now they only add noise to the output that tests and players see.

I will delete the two Debug.Log calls and keep everything else as it is: the guards on tutorialPages being non-null and non-empty, the bound check, and the order of hide, disable and show. I will not put a logging flag in their place, because nothing needs them. It is worth searching the rest of the project for other "J8DBG" lines to remove as well. The tutorial tests should still step through the pages exactly as before. No new assertion is needed, beyond confirming that paging still shows the expected page.